The racing camera selector has a field named exactly like its type, `RACING_MainGame RACING_MainGame`, and an array of racer objects named `RACING_Racers`. The main game class also has a `RACING_Racers` field. Calls like `RACING_MainGame.FinishRace()` read as static calls on the class. The prefixed field names make every use site noisy and easy to misread. I want these fields to have plain, lower-camel names that read as instance members. All code that reads or assigns them, including the betting logic and the scene builder, must keep compiling. Camera and race behaviour must not change.

The camera selector holds two public fields whose names cause trouble. One is a reference to the main game, named `RACING_MainGame`, the same as its class. When `SetFinishCamera` calls `RACING_MainGame.FinishRace()`, a reader cannot tell at a glance whether that is an instance call or a static one. The other is the racer array `RACING_Racers`. It is indexed throughout the file: in setup, where the camera is parented to `RACING_Racers[racerIndex]`, in `Update`'s look-at logic, in `HandleNewLead`'s comparison of `AirplanePath.Index` and `time`, in the start lerp coroutine, in the bonus exit, in the score camera, and in the bounds check in `SetActiveCamera`. The main game class separately has a `GameObject RACING_Racers` field, which it uses to broadcast `Go` and to reach the audio source and the camera selector's `canWhip`.

The fix is a straight rename. `mainGame` replaces the main game reference, and `racers` replaces the racer array in the selector and the single parent object in the main game. The alternative the code hints at is keeping the old names and adding aliasing properties. That would leave two spellings for one thing, which is the confusion I want to remove. So I rename every use and leave no shim. The logic itself stays untouched. Comparisons, the `.95f` scaling, the `+ 5f` z offset, the `-122.0f` clamp and the `Vector3.up * 3f` look target all stay as they are. Only the identifier changes.

Since these are public fields on MonoBehaviours, renaming them changes the names under which their values are serialized. The scene builder assigns both fields in code: `cameras.racers = new GameObject[8]`, each `cameras.racers[i]`, `cameras.mainGame = main` and `main.racers = horses`. A scene generated that way should come out wired correctly. Any scene or prefab that was wired by hand in the inspector would probably lose those references. I still need to check whether any such asset exists before deciding whether to keep the old serialized names with an attribute.

Other files use these fields. The betting logic reaches the array twice: once through `RACING_CameraSelector.instance` to deactivate the current racer, and once through `GetComponent<RACING_CameraSelector>()` to find where to spawn the payoff object. The scene builder touches the array when creating racers and when attaching the "Rail Rub" object to the first racer, and sets `mainGame` when linking the main game. I also have to update the comment in `IncrementActiveCamera` that says the bound 7 is not taken from the array's length, so it names the new field. One wrinkle is that after the rename, `racers` means an array on the selector and a single `GameObject` on the main game. They are different types, so the compiler will catch any mix-up, but readers should know the two are distinct.

Edge cases are limited because no control flow changes. `SetActiveCamera` still rejects an index below zero or at or above the array length. `IncrementActiveCamera` still caps at 7 regardless of the array size. `HandleNewLead` still skips the current leader and compares path index, then path time. A missed reference would show up as a compile error rather than a runtime fault, so the main risk is serialized data, not logic.

A test should build the racing scene through the scene builder. It should confirm that the selector's `racers` has eight non-null entries, that `mainGame` points at the main game component, and that the main game's `racers` is set. It should then check that `SetActiveCamera` with an out-of-range index leaves `racerIndex` unchanged, and that triggering the finish camera reaches `FinishRace` without a null reference.